The message-ID property on our protobuf request and response classes goes by the unclear name "jalvonorID". That name also appears in the serialized field name. It should be called msgID everywhere, so the field is readable and matches what callers and the schema expect.

Right now XianwuTokenReceiveRequest has a private backing field _jalvonorID. It is initialized to MID.XianwuTokenReceiveReq and exposed through a public MID property jalvonorID. The ProtoMember attribute uses tag 1, TwosComplement, and Name "jalvonorID". The same pattern appears across the other message classes: the Worship, XiuXianBigBattle and XianwuToken requests and responses, and the share request. I'll rename the backing field to _msgID, the property to msgID, and the ProtoMember Name to "msgID". Tag 1, DataFormat and DefaultValue stay the same, so the encoding on the wire should not change, because protobuf encodes by tag number, not by name.

The rename has to be applied consistently to every generated message class in the namespace. Otherwise some messages keep the old name. Callers that read or set jalvonorID, probably dispatch code keyed on the message ID, still need a look so that they compile against msgID. A round-trip test should confirm that a default-constructed message still carries MID.XianwuTokenReceiveReq in field 1 and deserializes through msgID.